Preferred-list profiles whose keys are typed as hex text don't work. A 10- or 26-digit WEP key gets the right key length, but its bytes are never filled in. A 64-digit WPA/WPA2-PSK key is treated like a passphrase, because the passphrase length check accepts any length. As a result these networks can't be joined. Hex WEP keys and 64-digit hex PSKs should produce the actual key bytes so the adapter can connect to them.

Right now, when the profile key is 10 or 26 characters, the code sets lanConfig.keyLength to half the length. The comment there even says the material is not copied, so keyMaterial keeps whatever it held before. The 64-character hex branch has the same gap: keyLength becomes 32, but the bytes are never written. For WPAPSK/WPA2PSK, the passphrase test is written as length >= 8 || length <= 63. That is true for every length, so a 64-digit hex key is probably sent down the passphrase path and run through PasswordToKey instead of being used as the key. The test should be && so it only admits 8 to 63 characters.

For the copy, I plan to decode the ASCII text of profile.Key with ProfileStore.ParseHexString and copy the result into keyMaterial at offset 0. That needs System.Text. I should check that ParseHexString returns exactly half as many bytes as there are digits, so the copy matches keyLength. I should also check how it handles bad digits. A 64-digit key fills all 32 bytes of keyMaterial, so the array must not be smaller. A test should cover both cases. First, a WEP network whose key is the 26-digit hex of 13 bytes, which must connect. Second, a WPA2-PSK network whose key is the 64-digit hex of its PBKDF2-derived PSK, which must also connect.